Sending a Lua table with more than 255 entries as a network message silently corrupts it today: the entry count wraps, so 300 entries go out as a count of 44 and the receiver misreads the message. Oversized tables should be rejected with a clear error before anything is sent.

WriteRemoteMessageTable writes the entry count as a single byte by casting _table.Keys.Count to byte, then walks the dictionary and writes every entry. With more than 255 keys the cast keeps only the low eight bits. The count no longer matches the entries that follow, so the receiving side probably desynchronises and reads garbage. Widening the count field would change the wire format on both ends. The existing comment already states a 255-entry limit, so I keep the format and enforce that limit instead. I check Keys.Count against byte.MaxValue before the first write and throw ContentException with the count and the maximum in the message. Because the throw happens before anything is written, the half-built outgoing message should never be sent.

Exactly 255 entries must still pass. The check uses strictly-greater-than, so that holds. Nested tables presumably come back through this same writer, so each level gets the same check. The script test should call SendMessageToServer with 256 entries under pcall and expect false. After that, a normal send must still arrive intact, which shows nothing partial went out and the connection stays usable.